The card-drawing code in Cemetery names its local variables `_girlUIObject` and `_girlUI`. Those names say nothing about what they hold, a DrawCardWidget and its GameObject. The locals should get names that describe their contents so the code reads clearly and matches the naming used in the other classes.

In Cemetery, the delayed callback passed to WaitAndLaunch does four things. It instantiates `model.gameObject`, parents the copy to `drawLocator` without keeping world position, fetches its DrawCardWidget, and calls `Fill(a_card, a_onAnimationFinished)`. The locals are named `_girlUIObject` and `_girlUI`. The names are unclear, and the leading underscore reads like a field prefix even though these are locals. DrawingBoard has the same block, so I give both copies the same plain names, `widgetObject` and `widget`. I keep the sweep consistent across the other files with vague locals, such as `_test`, `test` and `mbody`.

This is a rename only. The instantiate, parent, fetch and fill calls, the delay and the trailing `Refresh()` all stay exactly as they are. No new test is needed. The check is that the project still compiles, that neither name shadows a field, and that drawing a card still spawns and fills the widget after the delay.